The documentation-generation method names its output-path parameter with a misspelling ("pPahtSaveDoc"). The misspelling shows up in the method signature, in its XML doc comment, and in every use inside the body. It makes the code harder to search and read, and it looks careless in the generated API docs and IntelliSense tooltips. The parameter should be spelled correctly everywhere it appears. Behaviour must not change: the document is still generated to the chosen path, forced to .docx, and opened when preview is requested.

GenDocumentation is private. It takes the save path, a language and a filter id. It passes the path to the DocumentationProvider constructor along with the process list, the generation language and a template path under the configured "pathDocumentation" setting. After the success message it reassigns the path through Path.ChangeExtension to "docx". If chkPreviewDocument is checked and pGenOk is true, it calls Process.Start on that path. The misspelled name "pPahtSaveDoc" appears in the param tag, the signature, the constructor call, the extension change and the Process.Start call. The fix is a straight rename to "pPathSaveDoc" in all of those places, and the param tag has to match, otherwise the compiler warns about a documentation mismatch.

I'm limiting this to that one identifier. The method is private, and C# callers pass arguments by position unless they use named arguments. So callers elsewhere in the class should compile unchanged, though I still need to search for any named-argument use of the old name. Other odd spellings nearby, such as "pLenguageGen" and "Ingles" in the comments, are tempting, but touching them widens the scope. I'll leave them for a separate cleanup so this change stays mechanical and easy to review.

The rename must catch every occurrence, including the reassignment after ChangeExtension. If any use in the body were missed, the build would fail rather than misbehave, so the compiler is the main guard. I'll use the IDE's rename refactoring instead of a text replace so nothing else is touched by accident. There's no logic to test. A build plus one manual run that generates a document and opens the preview confirms the path still reaches DocumentationProvider and Process.Start with the .docx extension.